Reminders that fall due while a full-screen window is in front should not pop up over it, and they should not be lost either. The reminder should wait and appear as soon as the full-screen window goes away, so presentations and games are not interrupted.

The ReminderScheduler takes a gate whose State can be NotificationState.FullScreen or NotificationState.Accepting, so the gating probably already exists. What I want is a test that pins down the behaviour end to end. The existing tests don't cover it. The gate has two jobs: while it reports full screen, a reminder that is due must not raise Due. Once it flips back to accepting, that same reminder must fire. It must not be quietly dropped because its time passed while it was held.

The test sets the gate to FullScreen and creates a reminder due at the current clock time. It starts the scheduler and runs for a little over a second, then asserts nothing fired. Next it switches the gate to Accepting and waits until something fires. It asserts that exactly that sticker id fired, once, and not twice or from some other reminder. If the scheduler currently drops held reminders, I'll need to fix it so the held reminder is delivered later. If it already holds them, the test simply documents the behaviour. Stopping the scheduler at the end keeps later tests clean.